After saving a project, the recorded project name (New_Project.NewProjNameTXT) is set from the open dialog instead of the save dialog, so it points at the wrong file. The recorded name should be the path just saved to. The Open Project test should also stop assuming PictureBox1.Image is the loaded bitmap and check LastImage instead. Both flows need tests that pin this down.

In Form1's save path, after LastImage.Save succeeds, the title is set from SaveFileDialog1.FileName, but New_Project.NewProjNameTXT is assigned openDlg.FileName. Any later use of the project name then refers to whatever was last opened, not the file just saved. The fix is to assign SaveFileDialog1.FileName, matching the title line. The Save Project test will assert that NewProjNameTXT equals Path right after the success message appears.

For Open Project, the test currently casts PictureBox1.Image to Bitmap and reads a pixel. That probably depends on the picture box holding the loaded bitmap at that moment. I'll read the pixel from LastImage, which is the image the form keeps. Then I'll wait until PictureBox1.Image is no longer the same object as LastImage and assert Assert.Same. A one-second bound is enough there, so Wait gets an optional Seconds parameter that defaults to 10. Existing callers keep their current timeout.